The test for the player's first HQ placement only checks that the AI has queued an HQ request and was not given the player's region. It should also confirm that the AI actually builds its HQ, in a region other than the player's, and holds the permit for that region.

Right now, after the human places the HQ, the test checks that ai.buildingQueue.HasRequestForBuilding(hqPrefab) is true and that ai.ownedRegions does not contain the player's region. That proves intent, not outcome. If the AI never gets around to building, or builds somewhere unexpected, the test still passes. The comment already says the AI is handed a starting region only at this point. So the thing worth pinning down is that the AI finishes its HQ within a bounded run and that the HQ is in a region the AI holds a permit for.

I'll use TestPlayer.Run(600, () => ai.hqBuilt), which steps the game until the condition holds or the limit runs out. Then I'll assert that ai.hq.region differs from region and that PermitManager.instance.GetPermitOwner(ai.hq.region) is ai. This replaces the queue and ownedRegions checks. The permit-owner check is stronger than checking ownedRegions: it ties the building to the region's actual permit. The earlier asserts on the human's HQ and permit stay as they are.